The multi-deck deck selection code in the room match screens uses placeholder local names like `num` and `flag`. A reader has to trace each one back to its assignment to learn what it holds: the index of an already-picked deck, or whether a deck is usable. The related multi-deck ban screen has the same problem. The goal is readable names that say what each value means, with selection, removal and labelling behaving exactly as they do now.

In `OnSelectDeck`, the result of `SearchDeckIndex(deck)` goes into `num`. When it is non-negative, that slot of `_multiDeckRuleDeck` is cleared, and a loop from `num + 1` shifts later picks down so the filled slots stay packed at the front. In the per-deck UI update, `flag` holds `deck.IsUsable(...)`. It is passed to `SetSelectable`, and a false value causes an early return. After that, `num` again holds the searched index, and `num + 1` is shown as a 1-based slot label through "RoomBattle_0084".

I am renaming the index to `selectedIndex` in both methods and the usability boolean to `isUsable`. I am keeping the separate local rather than calling `SearchDeckIndex` inline at each use, because each method uses the result two or three times. Inlining would repeat the search and change the shape of the code.

Every rename has to cover each use of the variable. In particular, the loop start `selectedIndex + 1` and the label argument `(selectedIndex + 1).ToString()` must keep exactly their present arithmetic. The ban UI file gets the same treatment (`playerPrefab`, `enemyPrefab`, `oppoTarget`, `isWatcher`) so both screens read consistently. Because nothing changes in behaviour, the existing behaviour is what a test should lock in. Removing the middle deck from three picks should leave the other two packed at the front with an empty last slot. A picked deck should show its 1-based position and remain selectable while greyed. An unusable deck should be made unselectable and get no label.